Route comparison and geometry code needs a polyline's vertices in metres, and each vertex needs its arc bulge kept. Without the bulge, curved segments read as straight lines. Today callers convert drawing units by hand at each spot, or drop the bulge. I want one consistent way to get this, so arcs are not silently flattened.

The partial CableLayout class already has small overloads that wrap drawing units into metres. Examples are RouteDistanceToCurve, which takes an mpu margin, and PolylineWithinTolerance, which builds a context from settings. Nothing yet gives a vertex list that carries the bulge. I'll add a static helper, SampleVertices(Polyline, mpu). It walks NumberOfVertices, scales GetPoint2dAt by mpu into a RoutePoint, and pairs each point with GetBulgeAt. It returns a list of tuples sized up front. I scale only the coordinates and not the bulge, because a bulge is a ratio and does not depend on units.

Edge cases: an empty polyline gives an empty list. On a closed polyline, the last vertex's bulge describes the closing segment, so callers must read it that way. The helper does not repeat the first point at the end. A test should check that the points are scaled by mpu, that bulges are passed through unchanged, and that the count and order match the polyline's vertices. Existing callers that convert by hand probably need a look so they can move to this helper.